The file-writing helpers in LOGFILE can be called without a log object. When a write fails, they should then fail quietly. Today a failed append to a missing folder, or a failed log write, throws a secondary exception from the error handler instead of reporting failure. WriteToLogFile should simply return false.

In the catch blocks of the two WriteToLogFile overloads and of the append helpers, the else branch calls cLog.OutputRecursionAndFileSystemSafeMessages twice with no null check. When the caller passes null for the log and the write throws, the handler itself throws a NullReferenceException. That hides the original error, and the bool overloads never get to return bRetVal. The smallest fix is to use null-conditional calls in those branches. That keeps the existing reporting for callers who do supply a log. I'm not adding a separate null guard up front, because the write should still be attempted without a log. While I'm in the append helpers, I'll wrap the StreamWriter in a using declaration. That way a failure part-way through writing lines still releases the file handle instead of relying on the explicit Close.

The test needs two kinds of real failure. For the append helpers, I'll use a path inside a folder that does not exist. For WriteToLogFile, I'll delete the application log file and create a directory at its path, so opening it for writing fails. The test should pin down that nothing throws and that both WriteToLogFile overloads return false. It should also remove that directory in a finally block so later tests still see a normal log path.